The helpers that allocate native memory for the user configuration and skin structures pass hard-coded byte counts to LSAPI.AllocMem. If the structure definitions change, these counts can silently fall out of step. Allocations should follow the actual structure sizes so they stay correct.

Right now NewUserConfig requests 728 bytes and NewSkin requests 200 bytes from LSAPI.AllocMem. Those numbers have no tie to TLSUserConfig or TLSSkin. If either struct gains or loses a field, or its layout or packing changes, the buffer becomes too small or too large. InitSkin and any later code that writes through the pointer would then overrun it or leave part of it unused. I plan to pass (ulong)sizeof(TLSUserConfig) and (ulong)sizeof(TLSSkin) instead. This works because these are unmanaged structs inside unsafe code, so sizeof is allowed on them. It also needs no extra constants that would drift the same way the literals do. The cast probably matches AllocMem's parameter type, and I should confirm that.

The struct declarations still need a look. Their managed sizes must match what the native library expects, which depends on the packing and layout attributes. A test should check that sizeof(TLSUserConfig) and sizeof(TLSSkin) equal the sizes the native side uses. The current literals, 728 and 200, are probably those sizes. If the sizes differ, the native side's expectation needs to be settled before relying on sizeof.